When I switch to another work area from the menu, the previous area's view flags stay set. Today only the start-screen flag is cleared. New and Save then act as if the earlier screen, such as customer details or a booking, were still open, so records can be created or saved in the wrong place. Switching areas should leave no stale view state behind, the same as the other menu handlers.

ArbeitsbereichZeigen makes the chosen panel the only visible work area. It toggles RGVorgangArchiv for the booking area and then sets startpanel to false. Many other boolean view flags mark which screen is active, for example Kunde_Detail, Vorgang, Veranstalter_Liste, Barverkauf and TerminVorgangAnzeigen. New and Save dispatch on these flags. Because ArbeitsbereichZeigen resets only startpanel, a flag left over from the earlier area survives the switch, and the next New or Save can go down the wrong branch.

The fix is to make this helper behave like the other menu handlers: clear every view flag of the other areas in one chained assignment at the start, and let the area's list page set its own flag afterwards. Clearing at the start means the separate startpanel reset at the end goes away. I set the flags to false rather than trying to work out which one to keep, because each area's list page probably re-establishes its own flag. I still need to confirm that for each panel passed in. KundeVorgangAnzeigen and KundeVorgangAnzeigen2 are left out of the list.

The booking save path sets flags like TerminVorgangAnzeigen deliberately before calling IAbbrechenClick and restores them afterwards. That is a separate path and should be unaffected, because it does not go through this helper. A test should open a detail screen, switch areas via the menu, press New or Save, and check that the action targets the new area's records.